The attribute rows in the relation editor are built by a copy of the same code the entity editor (EditEntityWindow) uses: a caption label plus a text box on a new auto-height grid row. Two copies can drift, so a change to the row's layout or styling would have to be made twice. Both windows should build these rows from one shared place, and they should look and behave exactly as they do now.

Right now EditEntityWindow has a private AddAttributeRow(label). It appends an auto-height RowDefinition to grAttributes, places a "label:" caption in column 0 and a TextBox with a margin of 2 in column 1, and records the box in attributeBoxes. The relation editor's UpdateAttributeGrid repeats that body inline. The only shared state is the grid and the dictionary. So I'll make the method internal static, have it take the target Grid and return the TextBox, and let each caller store the box in its own attributeBoxes map. A static helper is better than an instance method the other window would have to reach into, and better than a base class that only exists to share a few lines.

Nothing about the layout changes. Row index is still RowDefinitions.Count - 1, and the relation editor still clears the grid's rows and its dictionary before rebuilding. One thing is worth checking there: whether it also clears grAttributes.Children, because stale captions would pile up. A test should build rows into a fresh Grid and check the row count, the caption text with its colon, and that the returned box sits in column 1 of the expected row.